Several test classes for the Sent Items Organizer add-in each carry their own private copies of the same helpers. These helpers work out a folder's or store's id from a mailbox path, list the subjects of the mails in a folder, and set up a temporary mailbox environment and dialog watcher on the UI thread. The copies are identical, so any fix to how ids or subjects are computed has to be repeated in every class, and the copies can drift apart. I want this shared setup and these lookups to live in one place that all test classes use, with no change in what any test does.

Right now the processing tests define three private shared functions of their own. FolderId turns a backslash-separated folder path into an id: it swaps the backslashes for the platform directory separator, combines the result with env.MailboxRoot, and passes it to Outlook.Mailbox.IdOf. StoreId does the same with only the first path segment. Subjects loads every file that env.ItemsIn returns for a folder as a MailItem, takes the subjects and sorts them. The options page tests have word-for-word copies of FolderId and Subjects, and the picker tests have a copy of Subjects. Every Run method also repeats the same wrapper: RunOnUi around a Using block that creates a TestEnv and a DialogWatcher. SentOrganizerTests repeats that wrapper inside individual tests.

The problem is duplication, not wrong behaviour. These helpers describe how the fake mailbox maps paths to ids and files to items, and that belongs to the test environment itself. They should be members of TestEnv, so a call reads env.FolderId(folder) or env.Subjects(folder). The thread-and-lifetime wrapper should become a single shared runner that takes a lambda of (env, watcher). I considered a common base class for the test classes. The helpers only ever need the environment, though, so instance members on TestEnv are simpler, and they keep the test classes free of inheritance.

In this class the SetFolder helper keeps its signature and only calls the environment for the EntryId and StoreId settings. The Run method keeps its own store layout: Jane's mailbox with Inbox\Projects, Inbox\Budget, Sent Items and Deleted Items, plus the Sales Archive store with Sent Items and Customers. It still starts the host, calls the body and quits the host. Only the outer RunOnUi/Using scaffolding moves into the shared runner. The YSItemEvent call in the test where the mail picks its own folder needs the Sent Items folder id and the store id, so it moves over to the environment's methods as well.

The shared members must return exactly what the private copies returned. FolderId has to keep the backslash-to-separator replacement, or nested folders like Inbox\Budget would give a different id than the add-in sees. StoreId has to take the first segment only; for a bare store name such as Jane it matches FolderId of the same string. Subjects has to keep the same OrderBy on the plain subject string, because the assertions compare against literal arrays such as {"No subject match", "The BUDGET for 2027"} in sorted order. The runner has to run on the UI thread and dispose the environment and the watcher when the body finishes, as the Using block did.

The other test classes move together with this one. The options page tests lose their copies of Subjects and FolderId, and the picker tests their copy of Subjects, and they use the environment instead. The options page test builds its store id by passing the first segment to env.FolderId. Its Run keeps its Try/Finally that closes open forms before quitting the host. SentOrganizerTests switches to the runner as well. Any other test class that still carries these helpers or the old wrapper probably needs the same treatment, and that still needs a look across the test project.

No new test is really required. The existing processing, options page, picker and organizer tests exercise every moved helper: mails filed by address, by name, by keyword, by recipient, copied versus moved, and sent into their own folder. If they all pass unchanged, the ids and sorted subject lists match the old private versions. It is worth confirming that a nested path and a store root still resolve to the ids the add-in compares against.